When an item's price is something like 0.29, the PLU CSV text and the short binary record sent to the scale carry 28 instead of 29. The same happens in the recycle item's CSV line. Prices in hundredths should come out exactly as entered, so that the device and the exported files charge the right amount.

UnitPrice is a double. Today it goes into hundredths as (int)(UnitPrice * 100), and that cast truncates. Many decimal prices have no exact binary form: 0.29 times 100 lands just below 29, and the cast then drops it to 28. The existing comment even says the fraction is dropped by the int cast. The trouble is not the scaling but the truncation. I will round to the nearest whole number before the cast, with Math.Round. Switching UnitPrice to decimal would be a much wider change across the class and its callers, so I am not doing that. Math.Round uses banker's rounding on exact .5 values, but after a multiply by 100 a true half-cent almost never arises from a two-decimal price, so that should be acceptable.

The same conversion appears in three places: ToCsvString, the BCD price in GetShortBytes at offset 0x0B, and RecycleItem.ToCsvString. All three need the same fix, and the stale comment needs updating. Other places that scale the price still need a look. A test should set UnitPrice to 0.29 and check for "29" in the CSV field, for the BCD bytes 0, 0, 0x29 in the short record, and for "29" in the recycle CSV.